When a monster or hero spawns, its visual effect components are switched on from the prefab. A monster dissolves before it has died and the hero jellies before any curse. Spawned characters should start with these effects off, and the tests should check this.

The prefab builders attach `_2dxFX_DestroyedFX` to monsters and the slime, and `_2dxFX_Jelly` to heroes. They never switch these components off, so each one starts enabled. The game scripts are what should enable them: a death enables a monster's dissolve and a curse enables the hero's jelly. Because the prefab already has them on, the effect shows from the first frame. I am fixing this by disabling the component right after `Part` builds the prefab. This covers the `Monster` helper, the `Hero` helper and the slime, which is built outside `Monster`. Changing `Part` itself would affect parts that want their effects running, so I am not doing that.

The monster test already loops over every kind. Just after `Init`, it should assert that each one's `_2dxFX_DestroyedFX` is disabled, and pass the kind's name so a failure says which monster. In the curse test, `hero.m_curseEffect.enabled` should be false before the apple lands. Both checks belong before the kill and the curse, because the effects are meant to switch on after them.